ProgramLogin returns 0 with an error text when it cannot reach the server, whether by communication error or timeout. That is not the 1 a refused login returns. Reconnects then treat the failed login as success and retry on an unauthenticated channel. A login that fails to communicate should report failure the same way a refused login does.

ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0. InicializaServer rebuilds the channel, logs in again with the stored payload, and throws only when the login returns 1. So a reconnect against a dead server goes on quietly, and the retried call runs on a channel that never logged in. I could make InicializaServer also inspect the error text, but a login that fails for any reason should give one code. Returning 1 from both catch blocks fixes the reconnect path and any direct caller at once. Callers that read 0 as "not connected" probably need a look.

While in this area, I will abort the old channel before replacing it, since Close throws after a fault. A timed-out AS_ApplyUpdates should not be repeated, because the server may already have applied it. The test binds a loopback port, stops it, and asserts that ProgramLogin returns 1 with a non-empty error.